The statistics dialog does not build. In the three places where it picks the order for a list (the player list, the strategy tag list and the per-player details list), its switch on the list view's sort type names the sort-type values in a way the compiler does not resolve to the enum in the controls namespace. I want the dialog to compile again so the statistics screen works. Sorting by game count, wins, losses or win rate, ascending or descending, should behave exactly as the code intends. Nothing else about the dialog should change.

The dialog builds three ordered sequences from dictionaries of statistics. These are `statsAll.Players`, `statsAll.Strategy` and a local `dictionary` for one player's details. Each switches on a list view's `SortType` and then calls `Enumerable.OrderBy` or `OrderByDescending` on `Games`, `Win`, `Loss` or `WinRate`, depending on whether `SortOrder` is `SortOrder.Descending`. The case labels are written as `Controls.StatsListViewBase.StatsSortType.Games` and so on. The intent is plain: the enum nested in `StatsListViewBase` in the `ShogiExplorer.Controls` namespace.

The trouble is the leading `Controls`. This class sits in `ShogiExplorer.Dialogs` and is almost certainly a form or dialog, probably derived through something like `BaseDialog`. Inside such a class, the simple name `Controls` is found first as the inherited `Control.Controls` property, a `ControlCollection`, before lookup ever reaches the sibling namespace `ShogiExplorer.Controls`. `Controls.StatsListViewBase` then reads as member access on a collection instance. That member does not exist, and a case label needs a constant anyway, so the file fails to compile. The same form of label appears twelve times, four per switch.

Other fixes are possible. I could add a `using ShogiExplorer.Controls;` and write `StatsListViewBase.StatsSortType.Games`. But the file may already import other namespaces with overlapping names, and I would rather not change name resolution for the whole file to fix these labels. A `using` alias for the enum would also work, but it adds a name readers must look up. `global::ShogiExplorer.Controls...` is the most bulletproof form. Still, `ShogiExplorer` is not shadowed by any member here, since the class lives inside that namespace and no property carries that name, so `ShogiExplorer.Controls.StatsListViewBase.StatsSortType` resolves cleanly and reads naturally. I will spell every case label out that way and leave the bodies alone.

The behaviour inside each case stays as it is: the same key selectors and the same choice between ascending and descending. From what `StatsListViewBase` does, a column click only ever sets `Games` (column 1) or `WinRate` (column 5). It flips to ascending only when the same type is clicked again while descending, and the default is `Games`, descending. So the `WinGames` and `LossGames` branches are probably only reachable if something else sets the type, but they still need to compile. `WinRate` from `StatsInfo` returns 0 when there are no wins or losses, so all-draw entries sort together at the bottom or top. That is existing behaviour and not something I am touching.

Other code in this dialog that names controls-namespace types with a bare `Controls.` prefix would hit the same shadowing. I should search the file and sibling dialogs for that pattern and qualify it the same way. Any place that uses `Controls` meaning the collection, such as `Controls.Add`, must stay as it is.

For verification, the first check is simply that the project builds. Beyond that, a test should fill each list view's dictionary with a few entries whose games, wins, losses and win rates differ. It should then set each sort type in both orders and assert the resulting key order. The tests should also check that the default, games descending, puts the entry with the most games first, and that a second click on the same column reverses the order.